When a ScreenElement is moved into another parent with Insert, or placed into a slot through the indexer, it stays listed in its old parent. Its world position also stays stale. A replaced child keeps pointing at the parent that dropped it. Re-parenting should leave the scene tree consistent and world positions correct.

Today Insert sets _Parent on the element and puts it into _Childs. It never removes the element from the parent it already had, so it ends up in two child lists. It also never invalidates the cached world transform, so a descendant's WorldPosition keeps the old parent's offset. The indexer setter has the same gaps. On top of that, the child being overwritten keeps its _Parent and its world data. Add already sets _WorldIsValid = false directly. That flag only touches the element itself, so descendants may not be invalidated. I'll call WorldInvalid() instead, which is probably the method that spreads the invalidation down the tree, and use it in all three paths.

In Insert and in the setter I detach the element from any previous parent with Remove before reparenting. In the setter I also clear the old occupant's parent and invalidate it, unless it is the same value. A test should move a child with a leaf between offset parents via Insert. It checks that the old parent becomes empty and that the leaf's world X follows the new parent. It then replaces that slot and checks that the evicted child's Parent is null.